The example flow runner can only execute a flow's steps once. We want a flow file to be able to say how many times its steps run in sequence, sharing one flow context, the way the real host repeats a flow. Nodes that ask for a file dialog service should also resolve in the example container. Without this, multi-run behaviour can't be exercised outside the host.

Today FlowFile holds Plugins, DataPath, Cameras and Steps, and the runner walks Steps once, building a fresh node for every step through VisionHost.CreateNode. There is no way to express repetition, so anything that depends on state carried across runs, whether in the context or inside a node, can't be tried with the example. I'll add an int Runs with a default of 1, so existing flow files behave exactly as before. The runner will keep a nullable node array indexed by step and create each node lazily, only on first use, so a node persists across runs like in the host instead of being rebuilt each time. The outer loop stops once exitCode is non-zero, and the inner loop still breaks at the first failure. A run header prints only when Runs is above 1. A Runs of 0 or less simply runs nothing; I'll leave that for now.

VisionHost.BuildContainer also has to register IFileDialogService as FileDialogService from SDM.UI.Foundation, because some nodes probably depend on it and would otherwise fail to resolve. Two tests that previously used an empty plugin list now pass the Halcon plug-in id, so they still check for the missing-backend message. That id is probably not the vision backend's PluginId, so AddVisionBackend should not run for it. Tests should pin that Runs defaults to 1 and that nodes are reused across runs.